When the program is started from a test host, Configure in the utility infrastructure fails because Assembly.GetEntryAssembly() returns null there. The registrations need to work under test hosts too, so the program's start and configuration can be exercised in automated tests without a real entry executable.

Configure builds basePath from the directory of Assembly.GetEntryAssembly().Location, and then registers MyFileParametersProvider to read from a Data folder under that path. Under a test runner there is often no entry assembly, so the call returns null and reading .Location throws. The start tests that drive the registrations and bootstrap without a window can't get past this point. I'll fall back to Assembly.GetExecutingAssembly() when there is no entry assembly. The comment says 047's bootstrap does the same, so the two stay consistent. The real program still has an entry assembly, so its path is unchanged.

The edge case is that under a test host the Data folder resolves next to this assembly, so the tests probably need the parameter files copied alongside it. That still needs a check. A test should confirm that Configure no longer throws when there is no entry assembly.